When a rewarded video is never available, tapping a "watch ad for reward" button leaves the loading preloader up forever and the screen stuck. The wait should give up after a bounded time, hide the preloader, and show nothing, so players are never locked out.

Today ShowRewardedAdThenGetReward shows the preloader and then yields on a WaitUntil that polls CanShowRewardedVideo every frame with no limit. If no fill arrives, for example while an interstitial is playing or when the network is down, the coroutine never resumes. MNP.HidePreloader is never called and the UI stays blocked. The same pattern appears in several other pop-ups, so I want one bounded wait on AdManager, WaitForRewardedVideo, capped by a tunable RewardedVideoWaitTime measured in unscaled time (ads may zero the time scale). Every caller then yields on it. Putting an inline timeout in each pop-up instead would duplicate the same logic many times.

Once the wait returns, the preloader has to be hidden in both outcomes. Then I check CanShowRewardedVideo again and yield break when it is false. That skips ShowRewardedVideo and WaitForRewardedVideoIsFinished, so no reward wait is left dangling. A test should shorten the wait time, block rewarded video with an interstitial, and check two things. First, that after roughly the wait time the preloader is gone and the pop-up is still active. Second, that a retry afterwards plays the video.